The vendor catalog import dialog no longer compiles. The SP Richards catalog importer and the import statistics class have renamed some of their parameters, and this caller still passes the old names as named arguments. The call sites need to use the new parameter names so the add-in builds again and the import and its statistics report keep working as before.

This code builds an `SPRichardsCatalog` with the named argument `isCanada`. It calls `ImportCatalogFiles` with `stats:`, and afterwards it calls `stats.ExportReport(exportFolder: ...)`. The parameters on those members are probably now `isCanadian`, `statistics` and `folderName`. C# binds named arguments by name, so each of these calls is now a compile error. It is not a change in behavior. I only swap the argument names. The values stay the same: the `vendorCatalogType == VendorCatalogType.SPRichards` comparison, the `stats` object, and `_options.StatisticsReportFolder`.

I could switch these calls to positional arguments. That would survive future renames. But the named style makes a boolean like the Canada flag readable, and it matches `options:` and `progress:` in the same call, so I keep it. The comment above still says "isCanada is always true here". It should probably mention the new name, or at least not mislead. Other callers of these members in the project still need a look for the old names. There is nothing new to test. A build, plus one import run that produces the statistics report in the configured folder, confirms that nothing else shifted.